The mouse-move drag detection in the Scroller namespace uses opaque local names like pPCABS, pPCDifDet, pPCABSX and pPCDifDetX. Their meaning is unclear, which makes the threshold logic for deciding between vertical sweeping and horizontal dragging hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

The handler takes the absolute value of e.Y and computes its absolute distance from oldPosY. While sweeping is false, it does the same for e.X against oldPosX. If the vertical distance is under 30, or in the other branch, a horizontal distance over 5 sets dragX. The logic is fine. The problem is that the names say nothing about what they hold, and the comment above them talks about vertical travel while the code says pPCDifDet. I'm renaming the Y pair to drgY and drgYAmount, and the X pair to tempX and xTempAbsAmount, and updating every reference inside this block. That includes the else branch's X check.

I'm not pulling the abs logic into a helper or switching to Math.Abs here, even though the repeated ternaries invite it. The goal is purely readability with zero behavioural risk, and keeping the exact expressions makes equivalence obvious. These are block-local variables, so nothing outside the block needs to change. I still need to check that no other variable in the enclosing method already uses these new names. A test should confirm that the 30-pixel vertical and 5-pixel horizontal thresholds still set dragX exactly as before.